The player host wires menu buttons to their handlers through two separate helpers that do the same job. One of them cannot pass an integer argument, and a doc comment is stranded above the wrong member. Clicks should be relayed by a single helper that can carry an integer argument, so button wiring stays consistent in both places.

Today RelayClick adds a SendMessageOnClick to the button and sets only Target and MethodName. Its summary comment sits stacked above another method's summary instead of above it. In the other file, MenuRelay does the same thing but also sets IntArgument. MenuButton and the character editor's name and number buttons go through MenuRelay. Both files are in PlayerHost, so the helpers can probably be merged into one.

I am keeping RelayClick and giving it an optional int argument that defaults to 0, which matches MenuRelay's default. The three fields get set in one tuple assignment. Existing callers pass no argument, and IntArgument becomes 0 for them. I need to check that SendMessageOnClick behaves as before when IntArgument is 0. I am moving the summary onto RelayClick and mentioning the argument in it. Then I delete MenuRelay and point its callers at RelayClick. RelayClick takes a Component, so passing a Button still compiles. A test should check that a skin-colour button sends its index and that the plain dialog buttons still reach their handler.